The main form's handlers are hard to follow. This covers the script export, script import, the settings dialog, the audit search, the grid row click and the next-button state. Almost every step goes through a one-line helper whose name says nothing about what it does. Reviewing or debugging means chasing each helper to learn that it reads a property, shows a message or writes a file.

I want these handlers to read plainly, with each step written against the object it acts on. Behaviour must not change, so the window can be exercised and tested as it runs today.

Right now every handler in this part of Form1 works through private static helpers with unclear names. One takes `libraryServer` and a string and returns the DataTable. One takes a table and a name and sets the table name. One takes a dialog and returns its result. One takes an object and disposes it. The string lookups go through another such helper keyed by the same numbers that `GlbLibSrv.GetString` takes elsewhere. The logic is simple. Export builds three insert scripts, makes sure a backup folder exists, writes three files and reports. Import reads a chosen file and runs it. Settings loads and saves three values. Search queries, checks and inserts. The wrappers hide all of it.

My plan is to inline each wrapper as the direct member access it stands for. Examples are `libraryServer.GetDataTable`, `table.TableName = …`, `Dispose()`, `ShowDialog()`, `File.WriteAllText`, `File.ReadAllText`, `Directory.Exists`/`CreateDirectory`, `MessageBox.Show`, `DateTime.Now` and `Environment.NewLine`. String lookups become `GlbLibSrv.GetString(n)` with the exact same ids, so every text and query stays the same. The base-folder helper appears to be the application startup path, so I use `Application.StartupPath` and concatenate the suffix and stamp as before. The inlining needs `using System.IO`.

I am not adding a small facade or keeping the wrappers with better names. The wrappers do nothing beyond forwarding, and the sibling handler file is already moving to calls like `GlbLibSrv.GetString` and `libraryServer.RunCommand`. Matching that style keeps the class consistent and avoids a layer nobody needs.

The details I must keep exact are these. The order of concatenation and of operations must not change. The stamp strips two separator strings from `now.ToString()`, in the same order, then appends the suffix. The first script is prefixed with newline, header, newline, in that order. The files are still written first, third, second. Each table is still disposed in its `finally`, and the file dialog and settings form are disposed the same way. Import still shows `GetString(31558)` plus the exception message inside its catch.

The three settings keys (31622, 31644, 31680) under section 2002 are read into the text boxes before the dialog. They are written back only when the dialog returns OK. The search still returns early on an empty `pathBox.Text` and doubles single quotes before splicing. It passes the raw text as a parameter and stops when `KayıtVarmi` returns true. After the insert, it binds `GetString(21224)` results to `auditGrid`. The row click reads the cell named by `GetString(31824)` at `p.RowIndex`. The next button is enabled unless `detailTabs.SelectedIndex` equals 2. Everything else in the file should need no change, but the surrounding field renames in the form's other partial still need a check against the names I reference, such as `auditGrid`, `pathBox`, `detailTabs` and `nextButton`.

For tests, the new window test fixture opens `Form1` against its own database and calls handlers by reflection. Export should produce the three files under the startup path. They should share one stamp, the folder should be created when missing, and the first file should begin with the newline-wrapped header. Import with a script file should run it against the database. A cancelled settings dialog should leave stored values untouched, while OK should persist all three. An empty search box should leave the grid alone. The next button should be disabled only on the third tab.